The graph-settings code in GigaChart reads and writes every chart option through positional names like `string_4`, `onOffType_3` and `hideShowType_2`. The settings struct's own field names don't match what the fields are used for. For example, one labelled as a title toggle actually controls separate Y axes. This makes it easy to wire the wrong option when changing how graphs are saved, restored or drawn. Every access should use a name that says what the setting is. Saved registry values, favorites and chart behaviour must stay exactly as they are today.

Today GigaChart goes through `gclass69_0.gstruct2_0` for everything. That covers saving to the registry under `GraphSection`, applying grid, zoom, point and render settings to a `Pesgo` chart, choosing the legend layout, and setting titles. The members are only told apart by index. `string_0`/`string_1` are the general titles and `string_2`/`string_3` the scatter-plot titles. `string_4`/`string_5` and `string_6`/`string_7` are the second and third title pairs. `onOffType_0` through `onOffType_7` cover separate Y axis, invert rainfall, anti-alias, high-speed rendering, zoom window, lock Y axis, point outline and grid bands. The `hideShowType` members are data points, playback and minor ticks. The only way to know which is which is to trace where each one is written or used.

The struct type, `GraphPropertiesState`, makes this worse. Its declared names describe things these fields are not used for. `ShowTitle` sits where the separate-Y-axis flag is. `FooterText` sits where the scatter main title is. `BaseLabel`/`UnitSuffix` are really the type name and units passed to `GetGraphStyle`. So I am renaming the struct fields to match their real roles: `MainTitle`, `ScatterMainTitle`, `MainTitle2`, `SeparateYAxis`, `HighSpeedRendering`, `TypeName`, `Units`, `Location`, and so on. I am also giving `method_0` the name `ApplyFontSize`. Then I expose the instance on the graph-settings holder under one readable member. Renaming in place is better than adding wrapper properties on GigaChart. Wrappers would leave two names for every setting, and the favorites and ExceedancePlot code reaches into the same state, so they would still need fixing.

There is one value-type trap here. The favorites code assigns into the struct, for example `InvertRainfall`, the `MainTitle2`/`SubTitle2` pair and `MainTitle3`/`SubTitle3`. If the new member were an ordinary property returning the struct by value, those writes would not compile. So it has to stay a field, or return by reference, so that writes land in the stored state. I need to confirm this on the holder class.

Persistence must not move. The registry key names stay the same: the constants like `DataPointsKey` and the literal "Main Title2", "Sub Title3" and so on. Only the accessor on the value side changes. The stored enum settings are still enum `ToString()` output. I am renaming fields, not enum members, so strings already saved still match when read back. The reader side probably lives elsewhere and needs the same renames, with the same key text.

Behaviour in `ApplyGraphAppearance` must be identical. `ApplyRenderQuality` runs with the anti-alias setting, and then the high-speed flag still overrides the render engine when it is On. The existing comment there still refers to `onOffType_3` and should be reworded to name the high-speed setting. The point-fill mapping to 0/1/12/16 stays as is. The legend `switch` default stays as is. The grid bands versus bold lines inversion stays as is. Other callers need the same update: favorites capture and restore, and ExceedancePlot's titles and separate-Y-axis check. A project-wide search for `gstruct2_0` should come back empty afterwards.

A test should save settings to the registry and read them back, checking that each key holds the same text as before for a known configuration. It should also apply settings to a chart and check a few outcomes. High-speed On gives `Software_High_Speed`, `ZoomStyle` `XAxisOnly` gives horizontal zooming, and grid bands On turns bold grid lines off. Finally it should round-trip a favorite on the duration and IDF tabs and confirm the second and third title pairs come back into the right fields.